UpdateRegister can write the wrong value to a meter register. When the scaled decimal is too large for the register's byte length, the register still gets written, probably with the high bytes cut off, and no error is raised. Both overloads should instead refuse such a value and leave the register unchanged. The throwing overload should throw, and the out-parameter overload should return false with an error message. A caller must never end up with a silently wrong reading in the meter.

Both overloads scale the value by 10^NoDecimals() into a UInt64. They encode it with ToByteArray(result1, reg.Length, true) and write only if tmp.Count == reg.Length. Since ToByteArray is given reg.Length, it probably always returns exactly that many bytes, trimming the high-order ones. That would make the guard always true, so an oversized value goes out truncated. Checking the list length cannot catch this. I need to test the number itself: any bits above 8 * reg.Length mean it does not fit. The shift has one trap. In C#, shifting a UInt64 by 64 uses only the low six bits of the count, so it becomes a shift by 0. Any register of 8 or more bytes therefore skips the shift, and any UInt64 fits there anyway.

On failure the throwing overload calls Close() before it throws an OverflowException, because the normal Close() at the end would otherwise be skipped. The out overload sets OK to false, fills errorMessage, and reaches the usual Close(). Values that fit are written exactly as before. A test should read register 239 first, then call both overloads with 5000000m. It should assert the exception, the false return and a non-empty error, and confirm the stored value is unchanged.